The payment and user helpers in UTools still reach the SDK through a `GMGSDK` namespace holding a same-named `GMGSDK` class. The SDK entry point is now one top-level `GMGSDK` type, so these references no longer resolve and the project fails to build. Charging, exiting and the about/help text must keep working against that type.

Today the file imports the `GMGSDK` namespace and writes every call with a double qualifier: `GMGSDK.GMGSDK.DoCharge`, `GMGSDK.GMGSDK.ExitGame()` and `GMGSDK.GMGSDK.user.getAbout()`/`getHelp()`. With `GMGSDK` now a plain type rather than a namespace, the `using GMGSDK;` directive points at nothing and the double qualifier is wrong. I could keep a namespace around it or add an alias, but that only carries the old shape forward. I'd rather drop the import and call `GMGSDK.DoCharge`, `GMGSDK.ExitGame`, `GMGSDK.user` directly, as the new scene setup already does with `GMGSDK.Reset()`. Inside `namespace UTools` the simple name should bind to the global type, provided nothing in UTools is also called `GMGSDK`. That still needs a check.

The logic of each method stays the same. `money` is read before the charge, and the callback's bool still becomes "1" or "0" for `UJavaInterface.self.handleResult`. Other files need the same cleanup. One drops `using GMGSDK;`. `ServerCallback` loses `GMGSDK.com.gmg.innerapi.domain`, so whatever types it used from there need a look. A test should confirm the build succeeds and that a true or false charge result reaches `handleResult` as "1" or "0".